Grid-reading helpers in the component tests live inside one test class and return raw cell text. That text is HTML-encoded, so assertions have to expect strings like "Rao &amp; Co" rather than the value that was saved. New test classes (user types, places) also need to read grids and list controls. The tests should compare against the real, decoded values, with one shared way to read columns and list items.

Right now `Cell` is an internal static method on this test class. It finds the column index by matching header text and returns `grid.Rows[row].Cells[index].Text` as-is. GridView encodes bound fields, so the company-name assertion has to carry `&amp;`, and every other test that reads a grid inherits this quirk. The subscription test checks absence by scanning `Enumerable.Range(0, all.Rows.Count)` with a lambda that calls `Cell`, which is awkward. I'm moving the helpers into a shared static `Lists` class and importing it with `using static`, so the call sites stay short. `Column` returns every row's decoded text for one header, and `Cell` just indexes into that list. `Texts`, `ValueOf` and `Unique` cover the drop-down and unique-name needs of the new user-type and place tests.

One edge case matters: with zero rows, `HeaderRow` is probably null, so `Column` has to return an empty list before it looks for the header. That empty list is what lets `Assert.DoesNotContain(first, Column(all, "EmailID"))` pass once the last subscription is deleted. The company-name assertion changes to "Rao & Co", so it now pins down the decoding. The local `Cell` comes out of this class so it doesn't shadow the imported one. Other test files that call this class's `Cell` probably need the same import.